In LeftMouseDownCommand, the handler variable and parameter are named "exu", which tells a reader nothing about what they hold. Give them a descriptive name so the registration code is easier to follow. Behaviour must stay exactly the same.

Right now the constructor builds a list of DetailCommandHandler instances named exuls. Only the handler from SelectedObjectDetailHandler.GetInstance() goes into it. It then calls LeftMouseDownAssembly for each entry through a lambda whose parameter is named exu. LeftMouseDownAssembly also takes a parameter named exu, and registers exu.ExecuteDetail in leftMouseDownFuncs under exu.HandledType. It is unclear what "exu" stands for. Since the value is always a DetailCommandHandler, calling it handler says what it is.

I am limiting this to the lambda parameter and the method parameter. The list name exuls has the same problem, but I am leaving it as is so the change stays small, and it can be renamed separately. Both names are local, so nothing outside the file needs to change. Dispatch keys and the added delegates are the same as before. Because behaviour does not change, no new test is needed. It is enough that the project still compiles and that the existing tests for left-mouse-down dispatch in selected-object mode still pass.